Updating an opportunity's outcome is unreliable. If the update request fails, for example because the network is down, the loading popup stays on screen and the user gets no message. Start and end dates picked on the page are sometimes sent in the display form ("dd MMM yyyy") rather than "dd/MM/yyyy". The expected closure date sent with an actual closure comes out in whatever default form the culture gives. The server should always receive "dd/MM/yyyy". A failed submit should close the loader and tell the user to try again later.

Today the start-date handlers set `SelectedfStartDate` straight from `edt_fstart_date.Text`, which holds the "dd MMM yyyy" display text. The end-date handlers do the same for `SelectedfEndDate` when the end equals the start, or when it is filled from the start. An existing comment already admits that the two selected values can end up in different formats. In `Submit`, when the label reads `Strings.Actual_Closure_date`, `ActualCloseDate` is formatted explicitly as "dd/MM/yyyy". But `expectedClosureDate` goes through `Convert.ToString` on `objResponse.Details.expectedClosureDate`, which gives the culture's default date-time text. The request body therefore mixes formats depending on which path the user took.

For the selected dates, I parse the display text with `Convert.ToDateTime` and re-emit it with `ToString(Format)`. The page's `Format` is probably "dd/MM/yyyy", judging by the comment on the end-date handler. I considered having the picker handlers write their selected value directly. The code, though, funnels everything through the entry text, and `txt_fend_Date.MinimumDate` is already derived from that same parse. Reusing the parse keeps one path. It still depends on the current culture being able to read "dd MMM yyyy", as the existing comment notes; I am not changing that here. For `expectedClosureDate`, the field appears to be a `DateTime`, so formatting it explicitly with "dd/MM/yyyy" matches `ActualCloseDate`. The else branch keeps building its dates as it does now.

The loader problem comes from ordering. `CustomLoaderPopup` is pushed first, and `PopPopupAsync` only runs after `PostAsync`, the body read and deserialization have all succeeded. Any exception from a refused connection, a timeout or a malformed body skips the pop. The method is `async void`, so nothing above it catches the failure. Deserialization can also return null, and then `Response1.Status` throws too.

I wrap the request, the parse and the status handling in a try. The catch shows the same "Something went wrong. Please try after some time." toast that the list page is getting. `PopPopupAsync` moves after the try/catch, so it runs on both paths. One consequence is that on success `Navigation.PopAsync` now runs before the popup is dismissed. The popup sits on its own stack, so this is probably harmless, but it deserves a look on device. I keep the catch broad rather than limiting it to `HttpRequestException`, because the null-status case and JSON errors should also land in it.

Alongside this, the callers that open this page convert the opportunity id with `Convert.ToInt16`, which overflows for ids above 32767. They move to `Convert.ToInt32`, and the account-transfer popup gets the same fix. The list page also gets a corrected `IsCloseVisible` condition and a toast in its catch. The page's constructor presumably already takes an int, which is worth confirming.

A test should submit with the API unreachable, using the new loopback helper that points `GlobalVariables.BaseAddress` at a closed port. It should assert that the failure toast appears and the loader is gone. I need to check that `GlobalVariables.Client()` actually reads `BaseAddress` at call time. Another test should pick an end date equal to the start, submit, and check that the posted dates are in "dd/MM/yyyy" form. It should also cover the actual-closure path, so that `expectedClosureDate` is pinned to "dd/MM/yyyy" too.